Several small library behaviours need to hold and be covered by the library test suite. An AddItem handler on the tokenizer that cancels only comments should drop just the comments and keep placeholders. A placeholder that contains a nested placeholder should report the full outer length. The HTML script writer should escape "<" and "&" in plain text. A picture with an unreadable width should still keep its valid height. RoundCommercial(4.10) should give 4.45. Serialized XML should begin with its declaration. Without tests, regressions in templates, rendered markup and prices go unnoticed.

The library test already checks the tokenizer, markup writers, amounts and XML helpers, but only on their plain paths. The new checks target the spots where things probably go wrong. AddItem passes the item and a cancel argument, so a handler like `e.Cancel = item is Comment` should remove only comments from "Hallo {name} // Notiz". I want to confirm that the cancel flag does not carry over from one item to the next, because then the placeholder would vanish too. For "{f,a,{b}} x", the single top-level placeholder should have length 9, the whole outer text from brace to brace. A nested placeholder must not end the outer one early or shorten its length.

On the markup side, "Preis < 5 & mehr" run through MarkupParser and HtmlScriptWriter should come out as "Preis &lt; 5 &amp; mehr" exactly. An exact Equal catches both missing escaping and double escaping. For "!bild.png|width=breit,height=50!", the width cannot be parsed. I expect the picture to keep Height 50 rather than fail, or drop the whole parameter set, when one value is bad. Which default the width gets is a separate question, and I leave it unasserted.

RoundCommercial already has a test where 12.34 becomes 12.45. Adding 4.10 → 4.45 covers a value whose fraction is probably hit by binary floating point error. If the rounding code compares the fractional part directly, 4.10 may fall on the wrong side of a threshold. Whatever the implementation does, the test fixes the expected result. For XML.SerializeObject with UTF8, I add an ordinal StartsWith "<?xml". That catches output which starts with a byte-order mark or lacks the declaration, and which DeserializeAnonym or other readers would then reject. The ordinal comparison keeps culture from affecting the check.

The cloning and comparison tests in the sibling files change alongside this one: list Clear behaviour on AssignTo, proxy CompareWith, and lists of plain values in CompareWith. The library fixes behind all of these live in other files, and I still need to go through each one. This file only gains assertions inside the existing test methods. The fixtures it needs (Tokenizer, Comment, Placeholder, HtmlScriptWriter, Picture, the Double helper) are probably already in scope, since neighbouring lines use them or their namespaces, but the usings need a check. Each assertion except the XML prefix check targets one behaviour with an exact expected value, so a failure points straight at its cause.